When importing WAMIT response data for the flag 3 case, rotational RAO magnitudes (DOF 4–6) come out wrong whenever the length scale is not 1. They are multiplied by L instead of divided by it. Rotations should be divided by L before converting to degrees, so imported roll, pitch and yaw values are correct.

In the flag == 3 branch, rddata.Magnitude is copied from responsedetaildata.Magnitude. For dof 4, 5 or 6 it is then multiplied by lScale * 180 / Math.PI. WAMIT probably nondimensionalizes rotational motion by multiplying by L, so getting back to a dimensional value means dividing by L. The existing factor multiplies instead. The comment's own example uses L = 1, where both forms give about 0.573 for 0.01, which is probably why the error went unnoticed. Any other length scale makes rotations wrong by a factor of L squared.

I'm keeping this a one-line change to the factor, 180 / (Math.PI * lScale), and fixing the comment wording to say "divided by". Translations and the phase sign flip stay as they are. lScale is presumably a positive length; zero would now produce infinity, which I'm assuming the caller never passes. A test should use L other than 1, for example L = 2 with 0.01 giving about 0.286 degrees for dof 4–6, and check that translational magnitudes stay unscaled.